The Lisp entry points DxPurge and PurgePointCloud each repeat the same steps: read a single integer flags argument, run the purge inside a transaction, and return the count of purged items. The copies can drift apart over time. I want both commands to share one path for this, with their behaviour unchanged, so that a fix to argument checking or the return value applies to both.

Today DxPurge and PurgePointCloud each call Arguments(args, 1), then GetInt on the first value with the "entier" label. Each sets a local count, calls InTransaction with a lambda that assigns the purge result, and returns count. They differ only in which Database extension they call. I'll add a private static helper that takes the ResultBuffer and a System.Func<Database, int, int>. It reads and validates the flags once, then runs the delegate inside InTransaction and returns the count. Each LispFunction then becomes a one-line expression body that passes db.DxPurge or db.PurgePointCloud.

One ordering detail changes. The old code called GetInt inside the transaction lambda, so a bad argument was only caught after the transaction had opened. The helper parses the flags before InTransaction, which should fail earlier without opening a transaction. Arity and type errors should still come from Arguments and GetInt as before. The test class is being reorganised at the same time. Tests should confirm that both commands still return the purge count, and that a missing or non-integer argument is still rejected with the same error.